When the drive list on the source step refreshes, the remembered selection is kept as a bare row index. If the drives come back in a different order, or the selected drive disappears, that index points at another drive or at nothing, and the Next button can stay enabled. The selection should follow the same drive across refreshes, and Next should be disabled when that drive is gone, so a wipe is not pointed at the wrong disk.

Right now GetDriversForWipe clears and refills drives from Utils.GetDRV, sets VirtualListSize, and calls NextButtonActivate with s unchanged. s is only a position. After a refresh it can point at a different drive letter, and the user would not notice. When s falls outside the list, NextButtonActivate returns early and leaves btnNext in whatever state it had, which can be enabled from the earlier selection. Clamping s or just resetting it would not help. Clamping still picks an arbitrary drive. Resetting drops a valid selection on every refresh.

So before clearing I capture the letter at s, guarding against an out-of-range s, and after refilling I set s to drives.FindIndex on that letter. FindIndex returns -1 when the letter is absent, and the early-return branch in NextButtonActivate then needs to disable btnNext explicitly. The existing IsReady/CDRom check still runs for a valid index. The sibling form has the same GetDriversForWipe/NextButtonActivate pair and needs the identical fix. I probably also need to check whether DriveView's visible selection is updated to match the new s. Tests should cover a reordered list, which must keep the same letter selected; a removed drive, which must give s = -1 and Next disabled; and no prior selection.